Selecting an area that has no quest page (for example 오르샤) breaks the quest view, because the area has no quest data at all. Such an area should simply look like one without quests: an empty quest list and no experience cards. The test should cover this case.

The quest refresh reads `_currentDB.questCache` straight into `quests`. It then hands the same cache to `ExpCardCalculator.Calcualte`. For an area with a quest page but no quests, like 마른 평원, the cache is an empty list and everything works. For an area with no quest page, like 오르샤, the cache is null. So building the checkbox list probably fails, and so does the card calculation. I could fill the cache with an empty list when the page is missing, but the test relies on null meaning "nothing loaded". That is also the reason the test asserts that 오르샤's `questCache` stays null. So I'll leave the cache null and fall back to an empty list only at the point of use. I'll also pass that same local `quests` to the calculator.

The test should select 오르샤 and check three things: `questCache` stays null, the quest list is empty, and `ExpCardPanel` shows no texts. This pins down that "no quest page" reads the same as "no quests". The old comment mixed this case with the image-fallback case, so I'll split it into two.